The relationship type dialog's Save and Cancel buttons still pass the old MudBlazor "DisableElevation" flag. The newer MudBlazor no longer understands it, so the dialog can break or the buttons can regain a shadow. The buttons should stay flat, like the other dialogs and toolbars.

RelationshipTypeDialog builds its actions in a render tree by hand. There is a primary filled Save button, which is added only under a condition, and a filled Cancel button. Both set the attribute "DisableElevation" to true. The MudBlazor upgrade renames this parameter to "DropShadow" and inverts its meaning, so the old name probably no longer matches any parameter on MudButton. Because the attributes are strings in a RenderTreeBuilder, the compiler does not catch this. It shows up at runtime when the unknown parameter is assigned, so the dialog could throw as soon as it opens.

The fix is to replace each flag with "DropShadow" set to false. That keeps the flat look and uses the same pattern as the other dialogs and lists in this migration. The sequence numbers stay as they are, because only the attribute name and value change. I should still search the rest of the project for leftover "DisableElevation" and "DisableBackdropClick" strings. A render test should open the dialog, with the Save button both present and absent, and check that it renders without a parameter error.